The graphics layer no longer builds against the updated Ixrivex rendering library, whose types now live under Ixrivex.SelvaVan instead of Ixrivex.IxrivexEnvision. The overlay, viewer and part code needs to compile and behave as before on the new library.

The text box overlay wrapper aliases IxrivexColor3f and IxrivexOverlayTextBox to types under Ixrivex.IxrivexEnvision. That namespace is gone in the new library, so the aliases fail to resolve and the file does not compile. The fix is to point each alias at the same type name under Ixrivex.SelvaVan. Keeping the aliases means the body of the class needs no edits. The same rename runs through the axis-cross overlay, the viewer control, the part and material code, and the geometry helpers. Some enum members changed spelling too, such as SamplerWrapMode.CLAMP_TO_BORDER and Effect.Type.TEXTURE, so those call sites need updating as well.

The Position setter takes Geometry.Point, a partial name that resolves only through the enclosing OBBEBEX.One namespace. Ixrivex.SelvaVan also has a Geometry namespace, so I write OBBEBEX.One.Geometry.Point in full. This rules out any ambiguity, matches the fully qualified ShowRectangle parameter, and does not rely on which usings a file happens to import. The real check is a clean build. A quick run-time check should also confirm that setting Position still places the text box where it did before.